Config array values containing backslashes do not round-trip. When SetArray stores an element that ends in a backslash, such as the path C:\dir\, followed by another element like D:, GetArray reads them back as a single wrong element. Any string, including Windows directory paths, should come back from GetArray exactly as it was given to SetArray, with the existing comma handling still working.

Right now SetArray escapes only commas, turning each "," inside an element into "\,", and then joins the elements with bare commas. GetArray splits with a regex that treats "\," as one unit and then turns "\," back into ",". A backslash that is really data is never escaped, so it is ambiguous. The trailing backslash of C:\dir\ sits right before the joining comma, forming "\,". The reader then sees an escaped comma, merges the two elements and returns C:\dir,D:. The fix is to make backslash an escape character too. SetArray doubles every backslash first and then escapes commas. GetArray's regex accepts "\\" or "\," pairs as units, and a one-pass Regex.Replace of \\([\\,]) with $1 undoes both escapes.

I want one pass rather than two chained Replace calls. Doing them in sequence can undo an escape that the other step produced, so the result depends on which runs first. A lone backslash followed by any other character still matches [^,] and comes back unchanged, so stored values like C:\dir with no doubled backslash or backslash-comma read the same as before. Stored data that already contains doubled backslashes, or a backslash written just before a comma, will now decode differently, and that probably needs a look. Tests should round-trip C:\dir\ and D:, and keep the existing "a,b" and "c" case.